Saving or printing while markups are pending burns them into the page before the save or print dialog even appears. If the user then cancels that dialog, the markups are already fixed into the image even though nothing was saved or printed. A cancelled Save or Print should leave the document exactly as it was, markups still pending.

Right now savefile and the print routine both begin by calling savemarkup whenever mCount > 0, right after the img Is Nothing check. Only after that do they ask which pages to use, the target, and append or overwrite (or show PrintDialog1). Each of those steps can exit early, so a cancel returns with the markups already merged into the page. The savefile summary even claims a cancelled dialog changes nothing, and that is not true today.

The fix is to move the savemarkup call to the point of commitment. In savefile that is after lastdir_save is set and just before writepages. In print it is after the ShowDialog check and before printedpages is reset and PrintDocument1.Print runs. I would rather not try to undo a burn-in after a cancel, because deferring is simpler and has nothing to roll back. The page list is built before savemarkup now, so I should check that nothing in the page or target selection depends on the markups already being merged. It probably doesn't. A test should cancel each dialog with mCount > 0 and assert that mCount and img are unchanged. I also need to adjust the savefile summary comment.